Every command that emits structured (JSON or other formatted) output reads the same CommandContext state, but each one reaches it under a different name. In this file it is TordaFenMode, Feedback, LastOutput and OutType; elsewhere it is OutputEnabled, IsSilent, PlanObjectFlag, IsOutputEnabled, Output, Parameters, ResultOutput, UseJson, ContentType and so on. That makes the commands hard to read, easy to get wrong, and impossible to search consistently. I want all commands, this backup listing one included, to use one clear, shared vocabulary for "structured output is on", the error/warning collector, the serialised text and the format choice. Behaviour must not change.

Right now BackupListCommand gates every write to ListOutput on CommandContext.TordaFenMode. That covers the public-folder listing, the not-found warnings for files and folders, the empty and non-empty directory branches, the per-subfolder and per-file entries, and the version listing. AddDefaultOptions then copies Errors and Warnings from CommandContext.Feedback, serialises ListOutput into CommandContext.LastOutput using CommandContext.OutType, writes the content type and text to stdout, and clears ListOutput. The name TordaFenMode says nothing about what it means. Most of the other commands in the project check differently named members for the same idea: OutputEnabled, IsSilent, PlanObjectFlag, IsOutputEnabled. The naming has drifted, and I want it to converge.

The shared context is being renamed across the project. IsStructuredOutput is the gate. ErrorOutput holds the Errors and Warnings collector. OutputText holds the serialised string, and IsJsonFormat is the format argument passed to OutputFormatter.GetString, CommandOutput.ToOutputContentType and CommandOutput.ToOutput. The sibling commands (DiskListCommand, RestoreCommand, RestoreCommand2, ConsoleManagementCommand, AddNetworkCredentialsCommand, LicenseInfoCommand) are moving to exactly these names. This file has to follow, or it stops compiling once the old members go away.

I could leave alias properties on CommandContext that map the old names onto the new ones. That would keep this file untouched, but it preserves the confusion the rename is meant to remove. So I am replacing every use directly. This is a one-for-one substitution. Each condition keeps its position and its body, and the order of operations in AddDefaultOptions stays the same: set Result, Errors and Warnings, serialise, write the content type, write the text, clear. I am also updating the class summary and the AddDefaultOptions doc comment so they say "structured output" instead of naming the old flag.

Several edge cases depend on the gate being evaluated consistently within a run. The public-folder branch adds one DirectoryInfo and then addresses ListOutput.Directories[Count - 1]. The directory branch adds an entry and later appends to the last one's Folders, Files and Info. The version branch does the same on FileVersions. If the new property were not a pure rename, an index could be read before anything was added and fail. I will check that IsStructuredOutput is a plain property rather than something recomputed with side effects.

I also need to confirm that IsJsonFormat is a bool. OutputFormatter<ListInfo>.GetString and the CommandOutput methods must take it with the same meaning OutType had, not an enum whose default selects a different format. The siblings pass it the same way, which suggests the signatures already accept it. I will also confirm that ErrorOutput exposes Errors and Warnings directly here. The console and license commands cast it to OutputObjectBase, while this file and DiskListCommand access it without a cast.

Tests should cover both states of the gate. With structured output on and JSON selected, listing a folder that has subfolders and files should produce one directory entry. Its Folders and Files should match, and its Info should carry the folder and file counts. A missing file should give a FileVersionInfo with the not-found label, and the stdout text should match what was stored in OutputText. After the run, ListOutput should be empty. With structured output off, nothing should be added to ListOutput and nothing serialised should be written. The human-readable output should stay as it is.